Several admin and member upload pages each carry their own copy of the "is this really an image" check, and the copies behave differently. Some only test the extension, some only try to decode the file, and they catch different errors. The news page should use one shared check that decodes the file and confirms its extension matches the real format, so uploads are judged the same way everywhere.

On the news management page, the private IsImageFile takes the posted file name and stream. It prefixes "*" to the upper-cased extension and decodes the stream with System.Drawing.Image.FromStream. It then accepts the file if any decoder whose FormatID matches the decoded RawFormat lists that extension. It catches only ArgumentException and resets the stream position to 0. The other_setting page has an almost identical IsRealImage that also catches ExternalException, which GDI+ can throw on damaged data. I am moving that version into the shared base class, next to a decode-only IsImageStream and an extension-only IsImageExtension for the other pages. The news page then calls IsRealImage(PostedFile) and drops its own copy. It probably already derives from that base, since it calls RegisterMessageBox.

Two more behaviours differ slightly. The shared version stops at the first decoder whose format matches instead of scanning all of them. It also does not trim the file name before taking the extension, so I should check whether padded names can occur. Tests should check four things: a valid .jpg is accepted, a PNG renamed to .jpg is rejected, a file with no extension or non-image bytes is rejected, and the input stream position is back at 0 afterwards so the save still writes the whole file.